In the upgrade download loop, the stream returned by KHttpClient.doDownload is held in a variable called `burst`. The name says nothing about what it holds, so the retry and cleanup code is harder to follow than it needs to be. It should read clearly as the downloaded upgrade stream, and behaviour must stay the same.

Right now each of the up to three attempts declares a `Stream burst = null`. If a file already exists at upgradeExePath it is deleted first. Then `burst` is filled from KHttpClient.doDownload(upgradeUrl) and passed to KFileTools.createFile. The finally block closes it when it is non-null and catches any exception from Close. The name `burst` is unclear and doesn't match the vocabulary used nearby, and the same cleanup of vague local names is going on in related code, such as `ss` becoming `urlSize` and `ll` becoming `currentSize`. I'll rename it to `download`, which is what it holds.

This is a pure rename inside the loop body, scoped to one local. No signatures, conditions or control flow change. It touches all five uses: the declaration, the assignment, the createFile argument, and the null check and Close in the finally. There is no logic to test beyond confirming that it compiles and that the upgrade file is still written and the stream still closed on each attempt.